When I drag out a new text note on the canvas, the editor appears but does not have keyboard focus. Whatever I type goes elsewhere until I click into the box. A new note's editor should be ready for typing as soon as it appears.

Right now `AddRichTextBoxToDrawArea` clears `m_RichTxtBox` and calls `Focus()` straight away. Only after that does it set the location and size and add the box to `this.Controls`. At the moment of the focus call the box is probably not yet a child of the canvas, so the call does nothing. The fix is to call `Focus()` last, once the box has its bounds and is in `Controls`. The same method also builds a new `Font("Arial", 12)` on every open and never disposes the old one. I'll set that font once in the designer setup next to the box's other properties and drop it from the method. The `Clear()` call should probably leave the `Font` property alone, but I still need to check that reopened editors keep Arial 12.

The test should place the canvas on a form that is actually shown, since focus can't land in a hidden form. It should then drag out a `SHAPE_TEXT` note and assert that `area.Controls[0].Focused` is true. The existing double-click test, which opens an existing note and checks its text, should still pass.